At start-up the plugin never builds its voice command tables and phrase variables, and it never reads the BMS key file. Commands and key strokes are therefore unavailable. Both should happen during setup. Changing a setting such as user command filtering and re-running setup should rebuild the tables cleanly, with no leftover phrases.

Today SetAllVars only reads FilterUserCommands from the config file and leaves a placeholder where the command tables should be generated. The profile init path likewise has a placeholder where the key file should be read, just before the theater is defined. I am wiring in CommandGen.GenAllCommand and ImportKeys.ReadBmsKeyFile at those spots. Reading the keys before DefineTheater keeps the existing order around that placeholder.

SetAllVars can run again after a setting changes. Generation probably appends to SimCommands, IcpCommands, CommCommands and AllPhraseCommands, so I clear all four first. I would rather rebuild from scratch than diff against the old entries, because a disabled or filtered command must not survive a reload.

The start-up tests need adjusting too. InitProfile now sets TheaterDataFolder, so they should restore it. StartTests should turn off the update check and call VA_Exit1 to stop the background checks that InitDynamic starts. A test should also confirm that running setup twice does not duplicate phrases.